The console's `net info <adapter>` command has no test coverage. Only `net list interface` is checked today. The tests should confirm that asking about a working adapter reports its details, including its ID and an "up" status of 送信可能. That way, regressions in the adapter report get caught.

The existing test runs `net list interface`, waits for the console text to end with the ">エンターキーを押して終了" prompt, and checks for the "* [0]  " line. Nothing exercises `net info`. I'll extend the same test instead of writing a new one, because the program instance and console polling are already set up there. I need a real adapter name that exists on any test machine. Hard-coding a name would break across systems, so I'll take the first entry from NetworkInterface.GetAllNetworkInterfaces() whose OperationalStatus is Up. That needs System.Linq and System.Net.NetworkInformation imports.

The console keeps the earlier command's output. So I can't wait for the prompt suffix, because it is probably already present. Instead I wait for the "ネットワークアダプタのID:" line to appear, then assert that "\r\n状態:送信可能\r\n" is present. An edge case is a machine with no up adapter: First would throw. That seems acceptable for CI, where a loopback or real adapter is normally up.